Mouse navigation in the drawing control does not follow the document's settings. The wheel always zooms by a fixed step, whatever MouseWheelZoomScale is set to, and a scale of 1.0 does not turn wheel zoom off. Pressing the document's PanMouseButton does nothing, so a view cannot be dragged with the middle button. The left ruler of the scrollable control places its ticks off from the drawing height it stands beside. The zoom step should follow the setting and keep the point under the cursor fixed, the pan button should drag the view until it is released, and the ruler ticks should line up with the view.

Today DoMouseWheelZoom returns only when there is no active action or the delta is zero. Otherwise it zooms by a hard-coded 1.25, or its inverse for a positive delta, around the view point under the cursor. It never reads the document's MouseWheelZoomScale. I will take the factor from the document, fall back to 1.2 when there is no document, and return early when the scale is exactly 1.0 so that value turns wheel zoom off. LayOut.MouseWheel also calls the zoom after every action's own wheel handling. The dynamic rotation zooms by itself and the walk-through moves its camera on the wheel, so I will skip the layout zoom when either of those actions is running.

MouseDown passes the event to the action and does nothing more, so the pan button is ignored. I will check whether the pressed button equals the document's PanMouseButton. If it does, the layout pushes an ActionPan over the running action and hands it the mouse-down when the pan has started. Two cases must be left alone: a pan already running, and an action whose ValueTypeProp has panOnSceneAllowed, since that action pans its scene by itself. MouseButtons.None must never count as the pan button. A cleaner option would be to give every action its own pan handling, but a single check in the layout covers every action that does not opt out.

Dragging has to move the view by drawing units. ScrollActiveActionRenderView currently multiplies dx and dy by the pixel size and flips the sign of dy, yet it claims to take pixels. I will change it to add drawing units directly and fix its summary to say so. The pan probably works out its own world offsets from the pixel motion. Any other caller that still passes pixels needs a look.

The ruler paint computes its offset as the base control's Left or Top, which is a position in the scrollable control's coordinates. The ruler draws in its own coordinates, so the offset has to be the base control's position minus the ruler's. Otherwise the vertical ruler's ticks shift by wherever the ruler sits. The same session also has two small fixes in other files. Ortho and polar tracking will run in the user coordinate system, and the results are transformed back to world coordinates. TemporaryOsnaps and ExtensionMarks on the action start out as empty collections, not null, so snapping with EXTENSION on does not stop the point from following the cursor.

For tests I will add three to the UI tests. The wheel test wheels and moves once to settle the view, then records the world point under pixel (30, 20) with the scale at 2.0. After one wheel-up it expects the view size halved and the same world point still under that pixel, to six places. It then sets the scale to 1.0 and expects one more wheel to leave the size unchanged. The pan test uses a 200 by 100 control with view size 100 centred on the origin, so one pixel is one unit. It presses the middle button, expects an ActionPan on top, drags 20 pixels right and 10 down, and expects the centre at (-20, 10). After release it expects the original idle action back.

The ruler test sets the view size to the client height with the centre at the origin. It calls ruler_Paint on the left-docked ruler through reflection into a bitmap, then checks that column 19 is dark at height minus half the height, rounded, where the zero tick belongs. The action tests in the other file will cover the UCS ortho point and the cursor following with snaps on.